The table-layout helpers for adding a child to a grid row or column return nothing. Callers therefore have to declare the control beforehand and assign it inside the call, and they cannot add a control inline and keep a reference to it. The helpers should hand back the control that was passed in, with its exact type kept, so callers can add and capture it in one expression.

Right now AddColumnChild and AddRowChild take a plain Control and return void. Each one bumps ColumnCount or RowCount, inserts a ColumnStyle or RowStyle at the new index (AutoSize when percent is 0, Percent otherwise), and adds the child to the grid. Callers such as the progress window want to write something like `var cancelButton = gridLowLine.AddColumnChild(0, new Button {...})` and `var progress = tableLayoutPanel.AddRowChild(0, new ProgressBar {...})` and then use those controls. With a void return that doesn't compile. Returning Control would compile but would force a cast back to Button or ProgressBar at every call site. So I'll make both methods generic over TControl, constrained to Control, and return the child unchanged. Type inference keeps existing call sites working, and the null checks and layout logic stay as they are.

Other call sites also need updating. The updates page still calls overloads without a percent and one that takes TableLayoutGrowBehavior.FloodFill. Those become explicit 0 or 100 arguments. The progress code also moves from Follow to With. A test should check that the returned instance is the same one passed in, that its static type is the concrete control type, and that the column or row count and style are still inserted as before.